Across the audit screen and its sibling screens, order transaction states are still compared and assigned as bare numbers such as 1, 3 and 6, with comments to explain them. Other places in the same files already use the named transaction-state enum. Because the two styles are mixed, the intent is hard to read, and the comments and numbers can drift apart. The literal state ids that have a named counterpart should be written in terms of the existing named states. The goal is one consistent vocabulary for transaction states, and filtering, colouring and dropdown logic must behave exactly as it does today.

In Auditoria, the filter switch maps dropdown positions to `search.idEstadoTransaccion`. It uses raw values: 1 marked "OrdenVerificadaSinImagenes", 6 marked "ImagenesCargadas" and 3 marked "VERIFICADA Y RECHAZADA". The colouring code just below already compares against `(int)estadoTransaccionEnum.OrdenVerificadaSinImagenes`, `ImagenesCargadas` and `VerificadaYRechazada`. Yet the red-colour line in the same block still says `id != 6`. So the file mixes two styles. Those comments strongly suggest the enum members carry exactly those values. I should still confirm that in the enum definition before relying on it, because a mismatch would quietly change filtering.

The plan is to swap each literal for the cast of its enum member, and to change nothing else. I'm deliberately leaving the other literals untouched: -1, -2, -3, 4 (commented "RECHAZADA"), 2, and the `> 3` and `> 6` thresholds. The negative values are search sentinels, not real states. For 2 and 4 I'm not certain which enum member, if any, they correspond to, and guessing would be riskier than leaving them. The range comparisons depend on numeric ordering, so an enum name would hide what they mean. Inventing new enum members is out of scope here.

The red condition needs care. It reads `id == 2 || id > 3 && id != 6`. Because `&&` binds tighter, this means 2, or greater than 3 but not 6. I'll replace only the 6 and keep the expression's shape and precedence, in both places where it appears (the estado label and the per-row colouring). Adding parentheses or reordering could tempt someone into "fixing" semantics, and that is not what this task is for.

The same mechanical replacement applies elsewhere. In ExportacionNew the equivalent filter switch has cases 2, 3 and 5. VisualizarOrden has the export checkbox check and the state checks that build the dropdown for colegio, medico and entidad users. In Historial I'll change only the 1 and 3 checks and leave `idEstado == 2 || idEstado > 3` as it is. IngresoOrden2 assigns the initial `idEstado` for a new order. To test this, confirm that the enum values equal 1, 6 and 3. Then check that each filter position produces the same id as before. Each state from 1 to 7 should get the same label colour. Each role/state combination should show the same dropdown options and preselected position.